The restore plan wizard can only be opened from a BrowserContext. The restore wizard is moving to take a database object and read its storage connection from that object. Callers that hold a DatabaseBase need to open the restore plan wizard directly, both to edit a plan and to create one tied to a backup plan.

RestorePlanWizard has two constructors. The editing one takes a BrowserContext and a BaseRestorePlan and passes both to RestoreWizard. The creating one also takes a BaseBackupPlan and chains to the editing one, then replaces the plan name. RestoreWizard's constructors now take a DatabaseBase owner and get the account through owner.GetConnection() rather than owner.Account. The BrowserContext signatures here therefore no longer line up with the base class. The minimal fix is to switch the parameter type to DatabaseBase in both constructors. Nothing else changes: the chaining order stays, so editing setup still runs first and the generated name still overrides it.

Every site that constructs RestorePlanWizard now has to pass a DatabaseBase, and those callers still need a look. RestoreWizard accepts a null owner and skips connection setup in that case, so a null context should still fall through to the later account == null handling. A test should build the wizard with a DatabaseBase in both modes. It should check that the connection comes from GetConnection() and that the creating constructor's name wins over the edited plan's name.